When the app starts, any error while reading the database version is swallowed and treated as version 0. That triggers a full rebuild that drops every table. A transient failure on an existing database therefore wipes user data. A rebuild should only happen when the Version table is really absent, such as on a new empty file. Otherwise the error should surface.

Today checkAndUpdateDatabase calls getDbVersion inside a try with an empty catch. Any exception leaves dbVersion at 0, which differs from CURRENT_VERSION and leads to a full rebuild. The existing comment says this outright: an existing file whose Version read throws is rebuilt, and every table is dropped. The catch cannot tell "no Version table yet" apart from "the read failed for another reason", such as a locked file, an I/O error or a malformed row. The second case destroys data.

I'll keep the catch so the new-file path still works, and inside it check whether a Version table exists in sqlite_master. If it does, I rethrow with a bare throw so the original exception and stack survive; if not, I fall through to the rebuild. I won't try to fix this inside getDbVersion, because its doc comment suggests it already has defined results for empty and missing tables. The check itself could throw if the database can't be read at all, and that exception then propagates, which is probably the right outcome anyway. Tests should cover three cases: a new empty file still rebuilds, a Version table whose read fails is rethrown without dropping anything, and a current version returns early.